The signaling service lookup falls back to a hardcoded IP whenever the host name does not resolve, so that fallback cannot be changed without rebuilding. Deployments on other networks need to set the fallback address in the program's config file. When nothing is configured, the current address should still be used. The helper also needs to live under the program's own namespace.

GetXingLingServiceIP starts from a literal IP. It then tries GetIpFromHost for the test or production signaling host, depending on Global.IsTestEnv. If the lookup returns an empty string, it writes the same literal back. The address therefore appears twice, and neither copy can be configured. I'll read an appSettings key, XingLingServiceIP, through ConfigurationHelper.getSetting once, at the top. getSetting returns "" when the key is missing or the config can't be read, so an empty result falls back to the existing literal. I compute this default once and reuse it for both the initial value and the resolve-failure branch, so the two paths can't drift apart. I'm not adding a new setting mechanism; other backend URLs already go through the same helper.

The namespace moves from sellaVio.UtilityHelper to YxFudao_PC.UtilityHelper, which is where ConfigurationHelper lives. Callers that still use the old namespace probably need checking. I'm adding the TalveLix.Log using alongside the namespace move. Tests should cover three cases: an unset key yields the built-in IP on resolve failure, a set key yields the configured IP, and a successful resolution still wins over both.